The support form has an editable name field. It is pre-filled with the current user only when one is known; otherwise it keeps whatever was typed. As a result, support messages, including those the assistant sends, can carry a wrong or made-up sender name. The form should instead show who is logged in, read-only, and every support path should report that same user. The reported app version should be the running app's own version.

The code now has a few separate ways of picking a name. When the support overlay opens, SupportName_entry.Text gets _ModalCurrentUser, or it keeps its old text if that is null. The assistant's send path passes SupportName_entry?.Text ?? _ModalCurrentUser as the name. The result data records the raw entry text. So the sender is whatever sits in the text box, and that can be stale or hand-edited. The send path also takes appVersion from FireDB.Client.App.Version, which probably is not the version of the app actually running.

I want one answer to "who is this", so all of these places will call GetLoggedInUserDisplay(). The overlay shows that value in a read-only SupportUserLabel as "User: …" instead of a text field. Another option is to keep the entry and just disable it. That still leaves the old fallback to typed text, and it keeps the name split between the widget and the session, so I prefer the label. For the version I use AppInfo.Current.Version. The page markup has to change as well, replacing the entry with the label. Any other code that still reads SupportName_entry needs a look, for example the manual send button handler.

The awkward case is when no user is logged in. Whatever GetLoggedInUserDisplay() returns then must be a readable value, because it goes into both the label and the mail. A test should open the overlay with a known session and check that the label text and result.Data["supportName"] both match that user. It should also check that the assistant send uses the same name whatever was typed earlier, and that supportMessageLength still records only the message length.